Players with an older save can't get their mission progress upgraded at game start. An old record for locations 00 to 04 holds 50 mission entries, but the upgrade step tries to mark entries 50 to 69 as "locked". On a 50-entry array that throws instead of upgrading. Loading an old save should produce a full 70-entry mission list for each location. The player's existing 50 entries should be kept and the 20 new ones should be "locked". This matters because those players otherwise can't load their progress into the current game.

In the game-start loader, each of locations 00 through 04 first checks for the current mission file. If that file is missing, it falls back to the older file, whose key starts with the location digit followed by "k". The old array goes straight into the matching Stuff.location_0N_missions field. A loop then writes "locked" into indices 50 up to, but not including, 70. The bound is written as (30+40) in four places and as a literal 70 at location 03. Both mean the same thing. The comment above the first loop admits the problem: the loaded array must already have at least 70 entries, or the loop throws.

That is the cause. An old record is the 50-mission layout, so loadStringArray returns an array of length 50. The first write at index 50 is out of range, and the upgrade never completes. The fix is to grow the loaded array to 70 before the loop runs. System.Array.Resize with ref on the Stuff field does this in one call per location. It keeps the first 50 saved entries as they are, and the loop then fills the 20 new slots.

Another option would be to allocate a new 70-element array and copy the old entries into it by hand. Resize does exactly that, so spelling it out five times adds nothing. Making the loop stop at the array's length would avoid the exception, but the missions beyond 50 would stay missing. Later code probably expects 70 entries, so that only moves the failure somewhere else. I'll keep the loop bounds as they are, resize in each of the five branches, and reword the comment. It should say the step upgrades a 50-mission record to 70, while keeping the note that (30+40) and 70 are the same value.

Edge cases. If an old file somehow has fewer than 50 entries, Resize pads with nulls. The loop only touches indices 50 and up, so anything below 50 that was never saved stays null rather than "locked". Old records should be exactly 50 per the format, so I won't add handling for that, but it is worth knowing. If an old file ever held more than 70 entries, Resize would truncate it. That shouldn't happen with the old layout. The new-format branch is untouched: a current file is loaded as-is.

The "if we have old update the saves" comment suggests the upgraded array is written back afterwards. I still need to check that this happens, and that MasterSave_ES then persists all 70 entries. Locations 05 and 06 are saved and loaded by the new code, so their loaders need a look to see whether they have a similar old-file branch. A test should seed an old-format file with 50 known strings for each location 00 to 04 and run the loader. It should then assert three things: no exception, each mission array has length 70, and entries 0 to 49 match the seeded values while 50 to 69 equal "locked". A second case with a current-format file present should confirm that the old file is ignored and the loaded array is returned unchanged.